This service no longer builds against the AutoMapper version we now ship, because that version has no static `Mapper.Initialize` or `Mapper.Map`. The catalog load is affected: lines, groups, tags per item, tags, conditions, and items with their production recipe sheets. The condition-removal operation is affected too. All of these map repository results through the old static API. The service should keep returning the same shared models as before, using the mapper configured at startup. Until then, these catalog and condition operations cannot be built or served.

Today every conversion in this service calls the static `Mapper.Map<T>`. That covers the catalog response (`respuesta.Lineas`, `Grupos`, `TagsXItem`, `Tags`, `Condiciones`) and the per-item `Merlin_vw_BR_ConceptosFacturacion`. It also covers the recipe sheets that are attached only when an item is produced and set to generate a production order on sale. The `EstadoProceso` built from `DeleteCondicionByIdAsync` in the `CrudeOperations.Remove` branch uses the same call. All of them depend on a configuration that `AutoMapperInit.Init` set up through `Mapper.Initialize`. The AutoMapper we are moving to drops that static surface, so none of these calls resolve anymore.

The configuration helper is being reworked alongside this. `AutoMapperInit` now builds a `MapperConfiguration` and exposes the resulting `IMapper` through a static `Mapper` property. So the fix here is mechanical: every `Mapper.Map` in this file becomes `AutoMapperInit.Mapper.Map`, with the same generic target types and the same source expressions. The loops, the recipe-sheet condition and the JSON serialization stay as they are.

I considered injecting an `IMapper` into the service instead. That is cleaner in the long run, but the code already centralises setup in a static helper with an `Inicializado` guard. Other services make the same switch to `AutoMapperInit.Mapper`, and changing how they are constructed is a larger move than the upgrade needs. Going through the static property keeps one configured instance and keeps the call sites recognisable.

The main edge case is initialisation order. `AutoMapperInit.Mapper` is null until `Init` runs, so a call before startup initialisation fails with a null reference rather than a mapping error. I should check that `Init` is still invoked on every host path that reaches these methods. There is also an existing quirk in `Init`: it sets `Inicializado` before configuring. If building the configuration throws, later calls skip setup and leave `Mapper` null. That is worth noting when diagnosing failures, not something I rely on.

The type maps need a careful look too, since the configuration is changing at the same time. This file still asks for `EvvaRex.Modelos.Shared.Merlin_vw_BR_ConceptosFacturacion`. The reworked configuration registers the transactional type against `Merlin_vw_BR_ConceptosFacturacion_Shared` instead. I need to confirm a map to the type requested here still exists, or the item loop will throw at runtime. Similarly, the `EstadoProceso` target in the Remove branch resolves through this file's using directives. I should check that it lines up with the source/target pair now registered. The credentials path elsewhere now maps to `EvvaRex.Modelos.Shared.UserCredentials`. It calls `ParametrosEmpresa.Refresh` instead of `ReloadParms`. Any other file still calling the static API has to be converted, or the build stays broken.

A test should call `AutoMapperInit.Init`, then assert the configuration is valid. It should map a sample of each source type this file uses into the exact target type requested here: lines, groups, tags per item, tags, conditions, catalog items, recipe sheets, and the state returned from deleting a condition. An end-to-end check of the catalog load should show the lists populated. Recipe sheets should appear only on items that are produced and generate production orders. Removing a condition should still return the serialized process state.